The story master table has fallen out of step with the rest of the project. Its records refer to character, effect and sound-effect names and to a shared story-text lookup that, as far as I can tell, the current project no longer provides. It also leaves the per-episode index unset until something else creates it, and gives the opening "Invalid" record a null text. The table should build and load cleanly against the current enums and text source. Every record, including the placeholder, should carry usable text, so the story scenes can start without crashing.

Today the static records array in Story builds nineteen entries. It uses MasterEnum.Person.Player, Student1 and Student2, MasterEnum.Effect.Invalid, EffectIn and EffectOut, and MasterEnum.SoundEffect.Invalid, and it pulls each line's text from LstringMaster.StoryDic by number. The first record, MasterEnum.Story.Invalid with StoryCmd.Welcome, passes null as its text. Alongside it sits recordsByEpisode, a static dictionary that is declared but never assigned at the declaration, so it stays null unless some other code creates it.

The main need is to make the table match the names the project now uses. The people become numbered members: Player maps to Person_001, Student1 to Person_004 and Student2 to Person_005, and the empty person is None. The "nothing" value for Effect and SoundEffect becomes None instead of Invalid. SoundEffect.Play on EP3_02 stays. The text lookup also has to exist with every key the table reads: 16, 24, 78 through 90, and 127 through 129. I will supply it as a small static dictionary of Lstring values. Its texts are placeholders for now, and I will check that no other table expects more keys from it.

One consequence has to be said plainly. EP1_10 and EP1_12 currently ask for EffectIn and EffectOut. With the effect names the project now has, I am setting them to Effect.None, so those two lines lose their transition effect. That is a real behaviour change. If the effect enum gets equivalent members back, those two records should be restored rather than left as None.

For the dictionary, I could make every lookup check for null and create it lazily. Giving recordsByEpisode an initializer at its declaration is simpler. C# runs static field initializers in textual order, and the dictionary is declared above the records array. So if the constructor or a later step registers records by episode, it will find an empty dictionary instead of throwing. I still need to check exactly where it is filled, to be sure nothing also reassigns it.

For the Invalid record, I am replacing the null text with an Lstring built from two empty strings. Callers that read the text of any record, including the welcome placeholder, then get an empty string and need no special case. Elsewhere, SetupChara and UnsetChara should name MasterData.Story explicitly, probably to avoid ambiguity with another Story type visible from the App namespace. AICond also needs to become partial, so that a companion part can add a constructor and the type, op, value and next properties.

A test should build the Story table and check that construction does not throw and that there are nineteen records. It should check that every StoryDic key the table uses is present, and that the Invalid record's text is non-null and empty. It should check that the people and effects come back as Person_001, Person_004, Person_005 and None as mapped above. It should also confirm that recordsByEpisode is non-null and groups the records as expected, whatever key it uses.